The collider enable/disable code in ActivateDeactivateScript casts the cached collider to Collider2D on every read and write of `enabled`, even though the value is probably already typed that way. The repeated casts add noise and hide what the physics check does. The wanted result is a tidy-up that makes the code plainer while every collider keeps being enabled and disabled exactly as it is now.

In the two places that toggle children and the two that toggle `t`, the script looks up `collider` from `collidersCache` by instance ID. It skips the entry when the result is null. Otherwise it flips `enabled` only when the current value differs, writing `(collider as Collider2D)` each time. The `collider` variable and the cache values are probably already Collider2D, so the `as` adds nothing. If they were some other type, a failed cast would give null and throw right after the null check. I need to confirm the declared types before dropping the casts. If `collider` is not a Collider2D, plain `.enabled` will not compile, and then the fix is to type the declaration, not to keep the casts.

Behaviour must stay the same. Keep the null check, which uses Unity's overloaded comparison for destroyed objects, and keep each write guarded by the check against the current state. Other classes have similar pointless temporaries, a string and a GameObject that are returned straight away, and I am folding those into direct returns too. A test should confirm that cached colliders still end up enabled or disabled in all four branches, and that children with no cache entry are left alone.